When rendering a report in the web viewer throws, the silent catch swallows the error, but the code still goes on to build a response from the half-rendered report. This can fail again, for example by indexing an empty page list, or it can return misleading data. A failed render should produce the default short response instead.

Two handlers wrap the render of this.report in a try with an empty catch. After the catch they call StiViewerHelper.CheckReportOnInteractions(this.report) or StiViewerHelper.GetResultPreviewReportOnePage(this.report.RenderedPages.Count, this.report.RenderedPages[0], ReportGuid) without condition. If rendering failed, RenderedPages may be empty, so RenderedPages[0] probably throws outside any handler. A local exception flag already exists. In the second handler it feeds a check before rendering, but that check reads "!exception && compiler errors", which looks inverted: an earlier exception skips the early " " response instead of causing it.

I will set exception = true in both empty catches and guard each helper call with !exception, so resultString keeps its prior value, presumably a placeholder, and ResponseData still runs. I will also fix the earlier check so it returns " " when either an exception occurred or there are compiler errors. Rethrowing is not an option because the caller expects a response. A test should make rendering throw and confirm that both handlers respond without a second exception.